The general-purpose number and text helpers in the framework's helper file can only be called in the long static form, such as StaticHelpers.GetOrdinal(n). Call sites would read better as n.GetOrdinal(), voltage.FormatVolt(units) or text.String2ByteList(). FormatPower and FormatTime should also work without naming the unit in the usual case. The file also imports a model namespace from another product that the framework should not depend on. Every existing caller across the solution must still compile, and the output of every helper must stay the same.

Today these helpers are plain static methods that take their subject as the first argument. That covers FormatVolt, FormatCurrent, FormatPower and FormatTime on a double, nthDescription and GetOrdinal on an int, ConvertTwosComplementByteToInteger on a byte, and String2ByteList, EnsureNotNull and GetManufacturerCodefromdata on a string. GetCurrentClassMethodName takes an optional Exception, and most internal callers invoke it with no argument. FormatPower and FormatTime both require an explicit Units value, even though most callers pass the same one.

The lightest fix is to add `this` to the first parameter of each of these methods. The behaviour stays the same, and the existing static-form calls keep compiling, so no call site has to move. For the two formatters I'll give the unit a default: Units.BASE_UNIT for power and Units.SECONDS for time. I still need to confirm that these are the units most callers pass, so the defaults don't hide a wrong choice. Extension methods also require the containing class to be static, top-level and non-generic. I need to check the class declaration before relying on that. I'd rather keep the helpers where they are than split them into a new extensions class, because that would change every call site's qualifier for no gain.

GetCurrentClassMethodName is the awkward one. The compiler does not allow a default value on a `this` parameter, so the `= null` has to go. Every caller that now calls it with no argument then breaks. In this file that means the file-path length check and the three logging spots in GetManufacturerCodefromdata. At least two calls in the real-time data module elsewhere also break, and probably more exist across the solution. All of them need an explicit null, and a full build will find the rest. Passing null through the extension syntax is fine: ex.GetCurrentClassMethodName() on a null ex just receives null. The frame-1 caveat about JIT inlining is unchanged, because the extension syntax is an ordinary static call.

There are a few edge cases. Extension lookup on double does not apply an int-to-double conversion to the receiver, so an int variable cannot call FormatVolt as an extension. Those callers either keep the static form or cast. These methods also now show up on every string, int, double and byte wherever AppFrameWork is imported. That raises the chance of a clash with a same-named extension from another imported namespace. EnsureNotNull is the likeliest name to collide, so the build needs checking for ambiguity errors. The BPP.Model.Data import in this file looks unused by the framework here. I'll drop it, and the build will tell me whether anything in the file actually needed it.

Nothing about the helpers' logic changes. FormatVolt still rounds midpoints away from zero, FormatCurrent still uses banker's rounding, and String2ByteList still stops at the first bad pair and returns what it parsed. GetManufacturerCodefromdata still logs bad entries and adds 0x010E in its fallback catch, as before.

Tests should confirm that the extension form and the static form give identical results. The documented examples should hold: 12.nthDescription() gives "2nd", 22.GetOrdinal() gives "22nd", and 11 through 13 take "th". A byte of 0xFF converts to -1, and 0x80 converts to -128. "0A 1b2".String2ByteList() yields 0x0A, 0x1B, 0x02, and ((string)null).EnsureNotNull() yields "". FormatPower and FormatTime called without a unit should match the explicit BASE_UNIT and SECONDS calls. Finally, ((Exception)null).GetCurrentClassMethodName() should still return a name and not throw.